In the pre-sale screen, typing P in the price box opens the product search, but that search does not behave like the F3 search. It does not search in the note's warehouse, so products stocked only in another warehouse show up. It also leaves the previous product's purchase price and maximum discount on screen. Worse, P and F3 still open the search while a detail line is being edited, which can swap the product out from under the line. The P shortcut should behave like F3: search only the note's warehouse, start with cleared labels, and do nothing while a line is being edited.

The TextChanged handler for txtPrecioVenta treats "P" or "p" as a shortcut. It clears the box, builds a frmBuscarProducto with Manipular and NameFormulario set, and shows it as a dialog. Apart from selecting txtCantidad first, that is all it does. Nothing tells the dialog which warehouse to use, so it probably falls back to some default and lists products from every almacén. lblPrecioCompra and lblDescuentoMax keep whatever the last product left there. The F3 path clears those two labels but checks only !btnBuscar.Enabled. Neither path looks at whether a line is being edited. btnBuscarProducto appears to be disabled while a detail row is in edit mode, so its Enabled state is the natural guard.

I'll make both entry points check btnBuscarProducto.Enabled. For the P shortcut I'll clear the two labels before opening the dialog and set objBuscarProd.lblNameAlmacen.Text from lblidAlmacen.Text. I still need to confirm that frmBuscarProducto reads lblNameAlmacen to filter by warehouse and that lblidAlmacen holds the value it expects. The guard sits inside the outer check, so the re-entry with "" is still ignored. If the guard fails, the "P" stays in the box. That is acceptable because the box isn't meant to be typed into at that point.

The tests need two things. The first adds a second warehouse that stocks product 1, picks a product through the button, then types P. The grid must show one row and the discount label must read "" when the dialog opens. The second puts a line into edit mode by double-clicking the detail grid, then presses F3 and types P. No search dialog may open.